Once a command has been prepared with Prepare, later runs reuse the text and parameter values as they were at that moment. If the command text or a parameter value changes after Prepare, the next ExecuteReader, ExecuteNonQuery or ExecuteScalar still uses the old ones and returns stale results. Each run should use the current text and values, whether or not the command was prepared.

Today every execution path checks the prepared flag and calls PrepareForExecute only when it is false. This covers the path that fetches the data-type dictionary from provider.GetDataTypes(), ExecuteReader, and the two other execute methods that open the connection after preparation. PrepareForExecute is where the command text is rewritten to the '?' form ODBC needs and where the values are bound. So once Prepare has set prepared, neither step runs again. The CommandText setter even says that setting the text does not reset the flag, so a new text is silently ignored. A changed parameter Value is ignored in the same way.

One option is to clear prepared in the CommandText setter. That misses parameter value changes, and those are the common case. The simpler fix is to call PrepareForExecute on every run, whatever the flag says. Prepare still does its own rewrite and driver prepare and still sets the flag, but execution no longer depends on it. I need to update the setter comment and the Prepare summary to match. Rewriting on every run costs a little, which is acceptable. The connection is still opened only after preparation, so a rewrite error still does not leave it open. The test should run a reader, call Prepare, change par.Value to 2, run the reader again, and assert that only order_id 12 comes back.